The test mission button that GameDefManagerTest builds on the Canvas breaks as soon as it is created. The code then looks up its "Text" child to set the "TestMission" label, but the button has no children, so that lookup fails. The button should carry that label so the test scene works.

When a Canvas is present, the code creates "TestMissionButton" with Button, RectTransform and Image components and parents it to the canvas. It then calls button.transform.Find("Text").GetComponent<Text>() to set the label. A GameObject made this way has no children, so Find returns null and the GetComponent call throws before the label is set. The existing comment even says so.

The simplest fix is to give the button the child the rest of the code expects. I'll create a GameObject named "Text" with RectTransform and Text components and parent it to the button right after the button is parented to the canvas. That way the existing Find-based lookup stays as it is. I could instead put the Text component directly on the button object, but that would mean rewriting the lookup, and a child label matches the usual Unity button layout. The new Text has no font assigned, so it may not render visibly. I'll also reword the comment. A check should confirm that the button's "Text" child exists and reads "TestMission".